Two abort problems need fixing. Aborting a request that is only queued also stops the IQPairs acquisition that is already running, so the running request never completes normally. And when a BaseComplete handler removes itself while being notified, the other registered handlers may not be notified. Aborting a queued request should only drop it and leave the running one to finish with its full result. Every BaseComplete handler should be notified even when some of them unsubscribe during the notification. The IQPairs abort tests should pin down both behaviours.

The existing abort test registers one BaseComplete handler. It pauses the server, processes and aborts the request, and waits up to 5000 ms for that handler. After the server continues, it checks that Complete does not fire within 500 ms. It never covers a handler that unsubscribes itself, and it never aborts one request while another is running. The base Abort sets m_abortRequested unconditionally. The IQPairs Abort calls m_sigAcq.abortAcq() before anything else, so aborting any parameter set stops whatever acquisition is in flight. BaseComplete dispatch walks m_BaseCompleteHT.Keys directly, so a handler that does `BaseComplete -= itself` changes the table during enumeration. That probably breaks the walk before the next handler is reached.

For the dispatch, I'll walk a clone of the hashtable, so handlers can add or remove entries while it runs. For abort scoping, the algorithm needs to know which parameter set is executing. I'll record its Guid in PreExecute and set m_abortRequested only for a null abort or one whose Guid matches. IQPairs then calls base.Abort first and calls abortAcq only if m_abortRequested ended up set. Abort with null still means "stop whatever runs", so the server's Stop path keeps working.

In the tests, I'll extend the first one with two self-removing handlers, first and second, each setting its own event, and assert that both fire. The handler variables are declared null first so each closure can refer to itself. I'll add a second test that hooks WaitForTrigger on a running IQPairs request. From inside that callback, while the running request is mid-acquisition, it processes and immediately aborts a second request. The test then waits through ServerFixture.Wait for the running request's Complete. It asserts that the CompleteEventArgs report 100 acquisition points, which shows the queued abort did not cut short the running acquisition.